When not every image piece is in use, measuring the small right-hand arc gives wrong or missing edge points. Before the scan, the tool loads the image pieces around the previous point instead of around the arc's own centre, so the search runs over data that was never prepared. The right arc should load the pieces around the same centre it actually scans, so that it measures correctly whether all pieces are used or only some. The local handler delegate also needs to stop clashing with the shared handler type name.

In the right-small-arc step, when bUsedAllPiece is false, the code calls ProcessUnusedPice with two square rectangles sized by axis3 and axis2. Both are centred on pt2. The next call, DelectPointArea2, scans around pt3 with radii axis3 / 2 and axis2 / 2. So the pieces that get prepared are not the ones the scan reads. That is a copy-paste slip from the neighbouring step. The fix is to centre both rectangles on pt3 and keep the same axis3 and axis2 sizes, so the prepared region matches the scanned region exactly. I am not widening the rectangles or forcing every piece to load. That would hide the mismatch and cost time on large images.

The same slip appears in a sibling tool, where the left arc prepares pieces around PointRight. I am fixing that one alongside. I also want to check the other ProcessUnusedPice calls in this file against the centres their DelectPointArea2 calls use.

In this class, the delegate named OutDatasHandler is renamed to DelectOverHandler. The OutDatas event still refers to OutDatasHandler, so that type has to resolve somewhere else, probably in the shared GarnoTia.IElement namespace. That still needs a look before this builds.

A test should run the right-arc measurement with bUsedAllPiece false on an image where pt2 and pt3 fall in different pieces. It should confirm that fLoction4 holds valid edge points matching those from a run with all pieces in use.